If converting an audit trail into the temporary read file throws partway through, the partly filled temp file stays open and later reads reuse its incomplete contents. A failed conversion should instead leave nothing behind, so that the next read converts the audit trail from scratch.

Right now the code picks a source stream, which is a SubStream bounded by m_CommittedLength when Appended is set and m_CommittedLength has a value. It then switches on FileId.TypeEx, either copying an uncompressed audit trail or calling AuditTrailCompression.Uncompress into readFile. Afterwards it sets m_TempReadFile.LastCommittedLength to the current length. If Uncompress throws on corrupt or truncated data, nothing cleans up, so m_TempReadFile stays open holding half-converted data. Probably the next read sees an open temp file and serves those incomplete bytes.

I want to wrap only the conversion switch in a try/catch that closes m_TempReadFile and rethrows. Callers still see the original exception, and closing the file makes the next read convert anew. Putting LastCommittedLength inside the try isn't needed, because it is only reached on success. I still need to check that Close on m_TempReadFile can't throw and hide the first exception, and that "closed" really does trigger reconversion. A test should make Uncompress fail on bad input, check that the exception propagates, and check that a later read with good data returns fully converted content.